The login form's verification-code image no longer shows, because the markup still points at the old captcha page path. The form should request the captcha from where the image page now lives, so users can see and refresh the code and log in.

The method builds the login-code HTML as a string. It adds the TxtLogCode input and an inline script that writes an img tag whose src is inc/code/image.aspx with a random k query value. Clicking the image appends Math.random() to refresh it. The captcha page is probably being moved alongside this, so the relative path has to follow it to Image.aspx, resolved against the current page. I'm only changing the src. The width, alt text, cursor style and the onClick refresh stay exactly as they are.

The other files changing with this probably include the relocated Image.aspx itself. I still need to check whether any other markup or page references inc/code/image.aspx, and whether the code check on the server side reads the same session value the new page sets. A test should render this HTML and confirm the img src starts with Image.aspx?k=. It should also confirm that requesting that URL from the login page's directory returns an image.